Two spots in the SQLite schema-inspection code are more convoluted than they need to be. One turns an integer into a string and parses it straight back. The other uses a ternary that returns false or true. I'd like both simplified so the code reads plainly, with no change in behaviour.

Right now `tableExists` is set by calling `ExecuteNonQuery()`, converting its int to a string, and passing that string to `int.Parse`. That round trip adds nothing, because `ExecuteNonQuery` already returns an int. Assigning it directly gives the same value without the extra allocation. I'm only simplifying the expression here. Whether `ExecuteNonQuery` is the right call for an existence check is a separate question, and I'm not changing it. The column-info builder sets `NotNull` with `ToString() == "0" ? false : true`. That is just `!= "0"`, so I'll write it that way.

Both rewrites are exact equivalents. Any non-"0" string, including an empty one from a null `notnull` value, still yields true. The column's type is unchanged, and there is nothing for callers to update. A test that reads the PRAGMA table_info for a table with a mix of nullable and NOT NULL columns should confirm the `NotNull` flags come out as before.